The buffered xml reader cannot hand back the element it is positioned on as raw xml text. A caller that needs a whole element as a string, to keep it or pass it on, has no way to get it and still leave the reader where the surrounding loop expects it.

Today the reader supports reading, buffering, clearing its buffer and copying settings from the main reader. The obvious tool is ReadOuterXml, but it consumes the closing tag and moves past the element. Callers that loop on "read until EndElement at my depth" would then skip a sibling or misjudge depth. So I want a method that moves to content and copies the start tag with its prefix, local name, namespace and attributes into an XmlWriter built over a StringBuilder. The writer uses fragment conformance and no declaration. It then copies child nodes with WriteNode until it reaches the EndElement at the starting Depth, or EOF. It stops on that end tag without consuming it.

Edge cases come next. I record IsEmptyElement before writing, because for an empty element there is nothing to read. The output still gets a full end tag, and the reader stays on the element itself, since there is no end tag to stop on. Comparing Depth rather than name keeps nested elements with the same name correct. A test should check nested same-name children, attributes and namespaces, an empty element, and the node type and depth the reader is left on.